Selecting a goods row on a simple sales order fails when the code looks up the currently valid price entry in the in-memory source table, because the filter uses a SQL Server date function that DataTable filtering does not understand. Matching entries valid today should be found without errors.

In the branch that builds strWhere for a simple sales order, the filter compares ValidataDate and BeginDate against getdate(). That string goes to D_DataTable_Source.Select, which evaluates DataColumn expression syntax rather than T-SQL. getdate() is not one of the functions that syntax supports, so probably the Select throws and P_Rows never gets populated. I need the current moment expressed as a literal the expression engine accepts. The expression syntax takes dates enclosed in # characters, so I build one literal from DateTime.Now and use it in both comparisons.

The literal must parse the same way under any regional setting. So I format it as MM/dd/yyyy HH:mm:ss with CultureInfo.InvariantCulture, which avoids day/month swaps and locale-specific separators. Computing the value once also keeps both bounds on the same instant. The goods ID and BillType parts of the filter stay as they are. A test should select with a row whose validity window spans now on a machine using a non-US culture, and check that the row is returned and no exception is raised.